Event names for the in-game dispatcher and the Firebase analytics events are currently typed as raw string literals at every call site in the tree view, booster, board and special-tree scripts. A single typo in a listener or dispatcher name silently breaks the event wiring, and a misspelled analytics name quietly creates a separate event in the dashboard. I want every event name defined once and referenced by name from the call sites, so that the compiler catches mistakes and renames stay consistent. Runtime behaviour and the logged event names must not change.

Right now PlantTreeView subscribes in Start and unsubscribes in OnDestroy using string literals such as "On_Upgrade_Tree", "On_Invoke_Bug" and "On_Watch_Video_Completed_From_TreeView". It dispatches others the same way: "On_Button_Show", "On_Stop_Plant_Waitting", "On_Stop_Plant_Tree_Particle", "Box_Tree". The same names are spelled again in SpecialTreeViewItem, BoardItemView, PowerUpRemainer and PowerUpVideo. Nothing ties an AddListener string to its Dispatch string except matching characters, and a mismatch produces no error. It just means the handler never fires, which is hard to notice. The Firebase calls have the same weakness: "TAP_BUG", "BOOSTER_RAIN" and the formatted plant-event templates.

I plan to route dispatcher names through one EventName holder and analytics names through one FirebaseEventName holder, then replace the literals at each call site. The other obvious option would be to keep strings and add a runtime check in the dispatcher. That only catches errors when the event actually fires, and it doesn't help analytics. Compile-time identifiers are cheaper and fix both problems. The catch is that each constant's value has to equal the old literal exactly, misspellings included. "On_Stop_Plant_Waitting" keeps its double t, because I can't be sure every file that uses that string is getting converted in this pass. Analytics names matter even more: renaming one would split historical data.

The plant logging needs care. The special path builds its name from the template "SPECIAL_PLANT_{0}" by replacing {0}. The normal path uses "NORMAL_PLANT_S{0}_{1}", filling in the seed and the tree name with spaces turned into underscores. The comment's example is seed 3 with the name Oak, which gives NORMAL_PLANT_S3_Oak. The constants SPECIAL_PLANT_KEY and PLANT_KEY must keep those placeholder tokens word for word, or the Replace calls will silently do nothing and every plant will log the bare template. The booster names BOOSTER_RAIN, BOOSTER_BE_LIKE_BEE and BOOSTER_ANTI, and the video names WATCH_VIDEO_RELOAD_BOOSTER and WATCH_VIDEO_OPEN_BOARD, need the same exact values.

While I'm in these files I'll fix a few small readability problems without changing behaviour. In the oxygen coroutine, the two WaitForSeconds locals are called coroutine and coroutineAfter, which is misleading. I'll rename them to waitBefore and waitAfter. The waits are 1 - offsetTime and offsetTime, so they still add up to one second. In BoardItemView the temporary rs can be assigned straight into fillAmount. In SpecialTreeViewItem there is an unused local, float time = tree.PlantCost, whose comment already admits it is never used. I'll remove it, and inline the empty text variable and the "Not yet" label. The value passed to UpdateSpecialTreeUI stays "Not yet", and levelText still gets an empty string while the tree is planting or locked.

Other files probably use the same literals, so I'll search the whole project for each string I convert. That matters most for the pairs split across files: "On_Stop_Plant_Waitting" is dispatched in PlantTreeView and heard in SpecialTreeViewItem, and "Booster_Remaining_Ready" and "Booster_Remaining_Used" are dispatched in PowerUpRemainer and heard in PowerUpVideo. If one side of a pair stays a literal, it still works, but only as long as the values match. Converting every use is the safer goal.

For tests, the most useful check is that each constant equals the string it replaces, especially the plant templates with their {0} and {1} tokens. I'd also add a dispatcher round-trip for a couple of cross-file events to confirm the listener still fires, such as On_Stop_Plant_Waitting carrying a tree key. A formatted-name check should confirm that seed 3 with the name Oak still produces NORMAL_PLANT_S3_Oak.